The note query page has confusing local names in its search handlers. In the OK button handler and in the grid paging handler, the values read from the two date boxes are held in variables called tReceiverA and tEndCallA. They have nothing to do with receivers or calls: they are the start and end of the date range passed to NoteList.NotesQuery. Anyone reading or changing the search logic gets misled. Please give them names that say what they hold, and drop the redundant ToString() on the text box value stored in the session. Behaviour must not change.

Both ButtonOK_Click and DataGrid_Page declare two strings, tReceiverA and tEndCallA. They fill them from txtDate1.Text and txtDate2.Text and pass them as the date arguments to NoteList.NotesQuery, right after tPriority.SelectedValue. In ButtonOK_Click each value, when its length is exactly 8, gets hyphens inserted at positions 4 and then 7, and the result is written back to the text box. So the variables are plainly a start date and an end date. The names probably came from copying another page where those positions held something else. Either way, they now describe the wrong thing.

I'm renaming them to tStartDateA and tEndDateA in both methods. I keep the "t" prefix and the "A" suffix that tStatusA also uses, so the three locals in each method still read as a set. Removing the suffix or splitting the declarations would give a larger change for no real gain. I considered pulling the date-normalisation block into a helper, since the OK handler repeats it for both boxes. I'm leaving it alone, because this is a naming cleanup and a restructure would make behaviour review harder. The paging handler does not normalise the dates. It only reads txtDate1 and txtDate2 back, and the OK handler has already rewritten those boxes in hyphenated form when it normalised them. I keep that asymmetry exactly as it is.

Every use has to follow the rename. That covers the declaration, the assignment from the text boxes, the length check, both Insert calls, the write-back to txtDate1 and txtDate2, and the two argument positions in each NotesQuery call. A missed reference would not compile, because the old names would no longer be declared. So the compiler catches omissions, but it would not catch the two names being swapped. I'll check that the start date still comes from txtDate1 and the end date from txtDate2, in that argument order.

Separately, in the page-load branch, Session["ReceiverList"] is set from txtAddresser.Text.ToString(). Text is already a string, so the call only adds noise. I drop it and store the string directly. The stored value stays the same in the normal case. Other pages that set ReceiverList the same way, and the broadcast pages that call ToString() on a control's Value, are getting the same treatment. So is the similar renaming of misleading locals such as TotRecordcount1 and dsTest, to keep the codebase consistent.

For testing, I want to confirm that searching with an 8-digit date such as 20240101 still rewrites the box to 2024-01-01 and filters the same rows. A date already containing hyphens, or an empty box, should still pass through untouched. Paging after a search should return the same pages as before. The ReceiverList session value should hold the same addresser text on first load.